Deployment creates the lake external data source, file format and extbc_ tables for every cloud data source at this point, including Finance & Operations sources that use their own ext_ tables. Only Business Central cloud sources should get these objects, created once, alongside the warehouse database setup.

Right now, just before returning true, this method loops over all of Instance.DataSources. For every item with IsCloudSource set, it gets a warehouse connector from Instance.WarehouseDataSource and calls DbScripts.CreateExternalDataSource with the warehouse database name, item.ADF and item.CloudDataSourceID. A non-empty message throws InstanceServiceException with "ERROR_4a". The loop doesn't check the source type, so AX/F&O cloud sources also get the Business Central lake objects. It also runs in this step rather than where the databases are created.

I could add a type filter here, but the creation belongs with the database setup. So I'm deleting the loop from this method entirely and placing the same logic next to the database creation. There it skips RenveRex.Model.AX.AXDatabaseDataSource and keeps the same error code and message handling. This method then just returns true. A test should pin down three things: an F&O cloud source never reaches CreateExternalDataSource, a BC cloud source still does, and a failure message still aborts with ERROR_4a.